On the memo list screen, after the entries are synchronized, the "all items selected" checkbox, the empty-list state and the subtitle sometimes reflect the previous list rather than the new one. They should always match the list the user actually sees once the update is applied.

Right now, when the synchronized entries differ from the current List, the method hands the replacement of List to ThreadHelper.InvokeOnUIThread. It then calls UpdateAllItemsCheckboxSelected, sets IsListEmpty from !List.Any () and raises "SousTitre" straight away on the calling thread. The existing comments already admit the problem: those lines can run before the queued assignment and read the old List. The result is that going from a non-empty list to an empty one, or the reverse, can leave IsListEmpty and the subtitle stale.

I'll move those three updates into their own InvokeOnUIThread call placed after the replacement. Because both are queued to the UI thread, the derived state is computed after List has been swapped. I also need them on the UI thread when no replacement happens, so the call is unconditional. Blocking on the first invoke would also work, but queuing keeps the caller non-blocking. A test should sync a list that changes from having entries to having none, flush the UI queue, and assert that IsListEmpty is true.